The scripting custom objects code refers to the wrong types in two checks. Opening an XML library item compares its link setting against an unrelated networking value. Resuming an image viewer during a wait tests a state type that does not fit the viewer's own state. Both checks should use the viewer's and library's real types, so the code builds cleanly and behaves as the comments describe.

Before handing the item to TOpenXML, the XML open path rejects null items, non-XMLFile items, and items whose LinkFile equals SolbeRia.Networking.ConnectionType.EMPTY. LinkFile probably holds a LinkOnlyFileTypes value, so the test should be against LinkOnlyFileTypes.None. Comparing against a connection type either fails to compile or matches the wrong thing. When the image viewer resumes, it checks Details.CurrentState against ImageState.Wait, but the state field probably uses ImageViewState, whose waiting member is Waiting. ImageState probably came in through QuataRex.Animation.BaseTypes. Once nothing uses that namespace, its using directive can go, which also avoids name clashes. I still need to confirm that nothing else in the file depends on it.

I am not adding casts or conversions between the mismatched enums. That would hide the mistake instead of fixing it. The wait rule stays the same: resuming during a wait resets CurrentStateTime to Viewer.WaitLength. Tests should cover three cases. Opening an XML item whose LinkFile is None reports ErrorXMLNotFound. A linked XML item opens. Play during a wait restores a full WaitLength before the next image.